The shared application namespace is being renamed from ELTENORApp to NMPApp. The ImportSpec class, like the other data-object classes, still points at the old name for its import-type, column-delimiter and row-delimiter enums. Once the rename lands, anything that still uses the old qualifier will fail to compile. ImportSpec needs to use the new name throughout, while its behaviour stays exactly as it is. That means the same defaults (EGMImport, comma column delimiter) and the same "EGMColType"/"JackpotColType" result from ImportColumTypeName, so that saved specs and their callers are unaffected.

ImportSpec types ImportType as ELTENORApp.ImportTypes, defaulting to EGMImport. It types the protected _ColDelimiter as ELTENORApp.ColumnDelimiters, defaulting to ColumnDelimiters.Comma, and _RowDelimiter as ELTENORApp.RowDelimiters with no initializer. The overridable ColDelimiter and RowDelimiter properties repeat those qualified types in both their declarations and their setter parameters. ImportColumTypeName compares ImportType with ELTENORApp.ImportTypes.EGMImport to choose between "EGMColType" and "JackpotColType". The enums now live under NMPApp, so every explicit ELTENORApp qualifier here has to become NMPApp. The same rename is going through EbetConfig, AMCFileMapInfo, TempMemberSession, EGM and AACurrentMeterData.

I am keeping this to a straight qualifier swap. I am not removing the qualifiers and leaning on imports, even though the _ColDelimiter initializer already uses bare ColumnDelimiters.Comma, which shows an import is in scope. Keeping the explicit prefix matches the style of the sibling files and avoids ambiguity if another namespace exposes enums with the same names. The bare ColumnDelimiters.Comma reference can stay as it is, but I should probably check that the file's Imports point at NMPApp so it still resolves to the same enum.

Nothing in the logic changes. The defaults, the unset RowDelimiter, and the Else branch that returns "JackpotColType" for any non-EGM type all stay the same. The member names EGMImport and Comma have to exist under NMPApp with the same underlying values, because persisted specs probably store these enums as integers. Any project-wide Imports of ELTENORApp still need a look. A test should build a default ImportSpec and check that ImportType is EGMImport, ColDelimiter is Comma and ImportColumTypeName is "EGMColType". It should also confirm that setting a non-EGM import type gives "JackpotColType".